DialogOpener reads its Scene property several times while opening and closing dialogs. If Scene is a computed lookup, this repeats the work and can give different results within one check. Each open or close should read the scene once and use that same reference throughout.

Today the open path checks `dialogs.Count == 1 && Scene != null` and then calls `Scene.OnBecomeBackground()`. The close path reads `Scene` three times: for the null test, for `IsForeground`, and for the `OnBecomeForeground()` call. Scene is probably a property that resolves something, perhaps by searching the hierarchy or reading a Unity object whose lifetime can end. So each read costs a lookup, and the null test may pass on a reference that is not the one later called. I read `Scene` once into a local in each method and use that local for both the test and the call. That keeps the test and the call on the same object and avoids repeated lookups.

I'm not caching the scene in a field on DialogOpener. The scene can change between opens, and a stale cached reference would bring back the same mismatch. A per-call local is the smallest fix. The Count conditions do not change. The property's own implementation in other files may still need a look. A test should check that the background and foreground callbacks fire once on the first open and on the last close, and that nothing throws when Scene is null.